Castling currently looks up the rook by its position in the shared pieces collection rather than holding on to the rook itself. If that collection changes after setup, the castling check can read the wrong piece's "has moved" state and the castling move can slide the wrong piece to the rook's square. Castling on both sides should always check and move the king's own corner rook, no matter what happens to other pieces during the game.

Each king's move rule is a lambda created in SetUpBlackPieces and SetUpWhitePieces. When the king moves two columns toward the corner, it checks that selectedPiece.HasMoved and pieces[0].HasMoved (black) or pieces[16].HasMoved (white) are both false. It then calls MovePiece on that same indexed entry to put the rook on board[0,2] or board[7,2]. The index is read when the lambda runs, not when it is built. So the rule is only right as long as slot 0 and slot 16 still hold those rooks. If pieces ever leave the collection or change order, and captures probably do this, the rule acts on whatever piece now sits at that index.

The setup code already handles the kings this way: blackKing = pieces[4] and whiteKing = pieces[19] are stored in fields right after the pieces are added. I'll follow that pattern with blackRook and whiteRook fields, set from pieces[0] and pieces[16] at the end of each setup method. The lambdas then use the fields for both the HasMoved check and the MovePiece call. Holding a direct reference fits the code better than searching the collection for a rook at a given square. It is also simpler than keeping the indexes in sync.

I still need to check that indexes 0 and 16 really are the rooks on the castling corner after AddPiece runs. A separate question needs a look too: what a stored rook reference means once that rook has been captured. A test should remove an earlier piece, then castle, and confirm the correct rook lands on column 2. It should also confirm that castling is refused once that rook has moved.